The Fill wrapper's imports and type names no longer match where the interop namespaces live. It pulls in namespaces it does not need and names types by paths that have moved. Its header and constructor need to resolve cleanly, in the same way as the sibling wrappers, so the wrapper set builds consistently.

Right now Fill imports Melnotro.WAPI and Melnotro.Pcb.DataModel.Interfaces, which it does not seem to need. It reaches its Fill-specific interop through Melnotro.Pcb.DataModel.Wrappers.Fillobj_intf and also imports Primitiveobj_intf. The constructor that binds to an existing primitive spells out Melnotro.PCBDataModel.Interfaces.Primitive.IPCBDM_Primitive in full. The Fill-specific interface namespace is now reached as a top-level Fillobj_intf. PCBDataModel resolves from inside Melnotro.Pcb.DataModel.Wrappers without the Melnotro. prefix, so both forms can be shortened.

The sibling wrappers FromTo, Embedded and EmbeddedBoard are getting the same treatment. I want Fill to match them rather than add per-file aliases, which is the pattern the rule wrappers are dropping. I still need to check that dropping Primitiveobj_intf leaves nothing Fill uses unresolved, and that the shorter PCBDataModel name is not ambiguous. A build of the wrapper assembly is the real test: every wrapper should compile, and the existing-primitive constructor should still bind.